The novice-task test only proves that one clownfish kill moves the counter to 1 and that the client sends 10007. It never checks what players care about: that after ten clownfish the task pays out. Today the full loop is untested, covering the reward message for 2000 of prop 1001, the reward dialog showing that prop's icon, and the next task (kind 2, reward 5000) appearing with its counter back at 0. The test should cover the whole flow, and its name should say so.

Right now the test builds its own WaitFor loop. The loop reads the position of Fish_1(Clone), touches it when its X is between -500 and 500, and stops once the task view shows a schedule of 1. Hitting fish is a general need, so I want to use the shared RoomTests.ShootFishUntil helper with a condition, a label, a timeout and the fish kind "1". I should check that its signature matches that order and that it aims the way the inline loop does. Using the helper for both stages keeps the test short and avoids copying the aiming code a second time.

After the first kill I keep the send-10007 assertion. Then I shoot until the server log contains "send 755", with a longer 150-second limit because ten kills take time. I assert the 755 payload prefix: is_succ=True, prop_id=1001, prop_type=1, prop_action=1, prop_num=2000. I also check that the reward dialog dumps an icon with sprite dl_1001. Last, I wait for the task view to show a reward of 5000, then assert that its schedule is 0.

This polls Ask far more often and for longer, and that exposes a race in GameRun.Ask. It reads Screen several times while output keeps arriving, so the index found in one read can be applied to a different string. I want to capture Screen once inside the wait condition and use that same snapshot for the Substring, so the indices always match the text they came from.